Race-room requests are fingerprinted to detect replays, and the options part should be written through the same typed path the relay uses for options, not the generic object path, so identical requests always yield identical fingerprints. The travel handler also needs a small tidy-up.

When building the race-room fingerprint, the code casts `request.Options` to object before passing it to `MatchRelay.Write`. That cast forces the object-typed overload. If the relay has, or now gains, a writer for the options collection's own type, the fingerprint could differ from how those options are serialized elsewhere. It might also depend on however the generic path walks the collection. Dropping the cast lets normal overload resolution pick the typed writer. I still need to check which `MatchRelay.Write` overloads exist and confirm there is no ambiguity when the argument is a non-null collection. The null branch stays as it is. The 16-entry limit on options and the 1024-character cap on the fingerprint are also unchanged.

In the travel handler, the `request` local only exists to be returned, so I inline `++session.TravelRequestedId` into the anonymous result. This keeps the same pre-increment semantics and the same statement order after `TravelScene` and `TravelError` are set.

A test should check two things. First, that two requests with equal options produce the same fingerprint, and that changing one option value changes it. Second, that a travel call returns a travelId exactly one greater than the previous one.